Many of the partial model classes carry `#if REPEAT // built in X.cs` comments that name the file where the excluded member is really defined. For the QualificationVerificationAttachment model and its related search classes, these comments still point at `QualificationVerification.2.cs`. Across the models, the `.2.cs` naming no longer matches where the generated members live, so anyone following the comment to find the active definition ends up in the wrong place. The comments should name the file that actually holds each member now, so readers can go straight from a disabled block to the live code.

Each `#if REPEAT` block in these partial classes wraps a member that, going by its comment, is compiled in from another file, such as `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringJson`, and the navigation properties for `QualificationVerificationFK` and `AttachmentType`. The comment text is the only pointer from the disabled copy to the live one. In this file every such comment still says `QualificationVerification.2.cs`, and the same stale reference appears in the related `_Search` classes.

The member definitions probably now live in files with descriptive names, not numbered `.2.cs` ones. Here that is `QualificationVerification_Search-QualificationVerificationAttachment.cs`. Elsewhere the names follow forms like `X_Search.Criteria.cs`, `X.Mapped.cs` and `NoticeType.Fields.cs`. I only update the comment text. I leave the `#if REPEAT` guards and the code inside them exactly as they are, so compilation is unchanged, assuming `REPEAT` stays undefined. Removing the duplicated blocks would be tidier, but it is a bigger decision and not what I'm doing here.

The edge case that matters is accuracy. Every block in this file wraps members of QualificationVerificationAttachment, so each one should name the same new file. I need to check that every member I'm pointing to really exists in that file with a matching signature. The same rename has to be done in the search classes that referenced `QualificationVerification.2.cs` and across the other models still using `.2.cs` names. Nothing here changes runtime behavior, so no test applies beyond the build staying green. A quick search for leftover `.2.cs` references in REPEAT comments would confirm nothing was missed.